The tab-cycling handlers in AchievementController read awkwardly. They increment or decrement the current tab and then cast the result back to the same enum and assign it to itself. Make them simpler and clearer while keeping the tab-switching and wraparound behaviour exactly as it is.

In NextTabButton, mCurrentTab is written as `mCurrentTab = (ACHIEVEMENT_TAB)(++mCurrentTab)`, and PrevTabButton uses the same form with `--`. The pre-increment already updates the field. The cast to ACHIEVEMENT_TAB is redundant because ++ on an enum already gives the enum type. The assignment back to the same field adds nothing. A reader has to stop and check whether the double write does something subtle, and it doesn't. I'll reduce each line to a plain `++mCurrentTab;` and `--mCurrentTab;`. C# allows both on an enum field, and the result is the same.

The wrap logic that follows stays as it is. Reaching ACHIEVEMENT_TAB.TOTAL resets to ACHIEVEMENT, and going below zero wraps, per the comment, to STATISTICS. A test should check that Next from the last real tab lands on ACHIEVEMENT, that Prev from the first tab lands on STATISTICS, and that middle tabs step by exactly one. The matching cleanup of redundant array casts around GetComponentsInChildren in the store controller is the same kind of change.